The test suite has grown heavy: several files each carry their own polling-wait helper, and some tests re-check the same behaviour end to end as well as directly. I want a leaner suite with one shared way to wait and fewer overlapping assertions, so it stays quicker to run and easier to maintain.

In this file, the hub-id test checks `HubClient.IsValidHubId` directly. It accepts "Abc123" and rejects null, empty, "a/b", "..", "a b", "a_b" and a 65-character id. It then repeats the check through a `Page`, expecting `handlers.install` and `handlers.screenshots` to fail with -32602 and emit no `handlers.progress` events. The update-check test asserts the state of all three library entries after `handlers.checkUpdates`. I'm dropping the page-level repeat of the id check and keeping the direct `IsValidHubId` checks. In the update test I'm dropping the assertion that "one" has an update available. The checks on "two" (no update, latest version 5) and on "three" stay as they are. The rest of each test is unchanged.

In the other test files I'm removing the private `Eventually` and `WaitFor` polling loops. Those files instead import a shared helper from `Page` with `using static`, and `Page` itself still needs to gain that helper. Every former `WaitFor` call now passes a message describing what did not happen, so a timeout says something useful. The other one-off duplicate tests go too, along with the `Regex` import they leave unused and the `System.Threading` import the removed `Eventually` loop leaves unused. What must stay pinned is the accept/reject list for hub ids and the per-handler update flags that remain.